Three Player bugs need fixing. Pointer blocking by UI only works when the blocking mask has exactly one layer. The "nopenalties" dialog command crashes when the player has no current apartment. After the Player is destroyed, for example on scene reload, dialog commands still reach it.

The UI raycast check compares the hit object's layer bit to BlockingMask.value for equality. That is only true when the mask holds that one layer and nothing else. With two or more layers set, nothing ever blocks. Testing the bitwise AND against zero is the standard Unity mask test, and it keeps the single-layer case working. In the "nopenalties" branch, CurrentApartment is dereferenced without a check. I add a Unity null check before GetBoundedNpcs, so the command clears Penalties and skips the move-out when there is no apartment.

Player subscribes OnDialogCommand to the static ExampleDialogueUI.CommandEvent, probably in its setup code. Nothing unsubscribes it, so a destroyed Player stays referenced by the static event and still gets called. Unsubscribing in OnDestroy fixes this. I still need to confirm that BehaviourSingleton does not define its own OnDestroy that this one would hide. Tests should cover a multi-layer mask that blocks, "nopenalties" with no apartment, and a reloaded scene where the old Player no longer gets commands.